The PvP ranking section of the ranking debug screen no longer matches how the game names its total-ranking courses. Its buttons still ask for the user, job and guest rankings using old course names. The rest of the client now refers to courses by role: a personal overall list, a per-feature (job) list, and a guild list. Please bring the debug screen in line with that set so it builds against the current course type. Each button should still request the same kind of list with the same feature number and "last" flag, so QA can keep using it.

In the state 2 branch (PVPランキング), the debug panel has three groups of buttons, and each starts `Test_PvpGetTotalRankingStart` with a course, a "last" flag and a feature number. The user-ranking pair passes `PvpTotalRankingCorse.USER` with 1. The job pair passes `PvpTotalRankingCorse.RICH` with `curJob.id`. The guest pair passes `PvpTotalRankingCorse.GUEST` with 1. In each pair, the plain button sends false and the `_LAST` button sends true. The comment above the job buttons also talks about "the RICH course" and "the user and guest requests".

Those course names are out of step with the rest of the client. The overall/per-class ranking code now uses `PvpTotalRankingCorse.Person` for the overall list and `PvpTotalRankingCorse.Feature` when searching by feature. `PvRanking` uses the same two names, and `OfficialPvRankingWindow` now uses `OPvP` and `OPvPFinal`. So the course type is probably now defined by role, and this debug screen is one of the stale callers that would stop compiling. The fix is a straight rename at the call sites, not any change to what the buttons request.

I map by role rather than by spelling. The user buttons become `Person`. The job buttons become `Feature`, because they are the ones that pass a job id as the feature number. That matches `PvRanking`, which passes the selected feature only when `Feature` is selected and uses a novice default otherwise. The guest buttons become `Guild`, the remaining personal-versus-group course. I could have looked for a one-to-one alias or left a compatibility shim on the type. But the other callers are moving to the new names directly, and a debug-only screen shouldn't keep old names alive. I also update the comment so it says the Feature course takes the job id and the person and guild requests pass 1. That way it doesn't point readers at names that no longer exist. The Japanese button labels stay as they are, since they are only display text for testers.

Several things must not change. The `_LAST` flag keeps its true/false split per pair. The feature number stays 1 for person and guild and `curJob.id` for feature. The job selection logic is untouched: it still clamps `rankingJobIndex` into `0..validJobElement.Count - 1` and steps without wrapping. The `curJob` lookup also stays the same, so an empty or single-element job list behaves as before.

Other call sites of the course type need the same treatment. The PvP ranking screens, the per-feature ranking context and the official PvP ranking window are already moving to the new names. Beyond those, I still need to search the project for any remaining uses of `USER`, `RICH`, `GUEST`, `world`, `novice`, `PT_S1`, `PT_S7`, `NOW` or `FINAL`. I should also check the state 3 GVG branch of this same screen, in case it requests a guild course under an old name.

For verification, the main check is that the project builds against the current course type. Beyond that, a test or manual check should confirm that each of the six buttons produces a request with the expected course, "last" flag and feature number. Person and Guild should send 1. Feature should send the selected job's id, and it should follow the clamped index after pressing the job-change button at either end of the list.